Some local variables in the wholesale coefficient code have numbered names. One is `wholesaleCoefficient2`, used in the contract price markup calculation. Another is `pair2`, used in the loops that move coefficients between position source pairs. These names suggest a first variable that does not exist in that scope, or make a nested loop harder to follow. Please give them descriptive names so the pricing and coefficient logic reads clearly. Behaviour must stay exactly the same.

In the price calculation, the result of `GetWholesaleCoefficient(positionId)` is stored in `wholesaleCoefficient2`. It is checked for null and for being greater than zero, and then `contractPrice` is multiplied by `tradeCount` plus that value. The trailing "2" hints at a second coefficient that a reader would go looking for. I'll call it `coefficient`, which matches the comment above the block. I'll keep the three conditions and the multiplication exactly as they are. The only thing to check is that no other variable named `coefficient` is already in scope in that method, because C# would reject shadowing a local.

In the block that redistributes coefficients, the outer loop variable is `pair`. The inner loops over `PositionSourcePairs` use `pair2` and filter on the same `PositionId` with a Contracts or Jnvlp source type. In one branch the inner loop clears their `Coefficient`. In the other it copies `pair.Coefficient` into them before clearing the outer one. `pair2` is easy to confuse with `pair` when reading those assignments. `sourcePair` names the role of the inner item and keeps it distinct. The lambda parameter `p` stays as is, because it is short-lived and conventional.

Because this is a pure rename, no test logic has to change. Existing tests on contract price markup and on moving coefficients between DrugPurchase and Contracts/Jnvlp pairs should pass unchanged.